The other world's supplier and suppressor popups can be opened, but the player cannot do anything useful in them. The supplier's fuel popup only shows its essence, and the suppressor's fuel popup only shows its stability. Nothing can be put in, bought or upgraded from either one.

Players should be able to:
- choose how many of the needed item to put into a supplier or a suppressor, and send it;
- buy a second hidden defender place and a shield for a supplier;
- send a character to a suppressor;
- have a full suppressor level up when it is opened.

Each of these should be reached the way a player reaches it, and each should be covered by tests.

Today PopupSupplierFuel's InitPopup writes the essence and its maximum into a label and does nothing more. PopupSuppressorFuel's InitPopup only writes the stability. Neither popup handles Message, so Yes, Minus and Plus have no effect. The existing supplier test does not go through the game's own route. It adds a WWWGetEssence by hand with _openPopup set and checks the slider. It never passes through the other world's menu or the supplier list.

For the supplier's fuel popup, I take the item from the essence's production design (its _needItemType) and the count from the inventory. The popup starts at everything held. Minus never drops below 1, and Plus never goes above what is held. Yes looks up the world by the essence's idx, sends WWWAddEssenceFuel with the items from GetItemListForUse, and passes the button along so the reply closes the popup. The suppressor's fuel popup needs a different limit: what the level still lacks, counted the same way PopupSuppressor counts it, and capped at the amount held. Its item is the first key of the world's _exploreNeedItemList. Yes sends WWWAddFuelSuppressor and closes the popup at once, and the reply rebuilds the suppressor popup. If nothing is held, both popups show message 53625 instead of sending anything.

I want the tests to follow the player's path rather than building requests by hand. That way they also cover the screens in between. Two scripted replies set this up: one records 1000 honor points, which is the honor level world 1 asks for, and one makes getWorld report essence 601. The supplier test then enters the other world, presses Supplier in the global menu, and checks the manage list: a count label of "1 / max", a single row, and "75 / 100" on that row. It opens the supplier from that row. For the suppressor, I give the map prefab's World1 area a CompWorld, change to the World scene, and press the suppressor's camp icon.

To make entering the other world reusable, OtherWorldTests' EnterOtherWorld becomes internal, and its city and tile setup turns into scripted replies. The old sanctum test sits in this file next to the supplier test that is being replaced. I drop it here, but I still need to check that the sanctum's refusal without a character stays tested somewhere.

Some edge cases to cover:
- The count labels are formatted with thousands separators, so holding 1000 shows "1,000" and one Minus gives "999".
- Plus stops at the maximum.
- A supplier that was defended since the player last saw it shows the defense FX with its count before the fuel step.
- A suppressor whose stability reaches its limit sends the upgrade as soon as it opens.
- The suppressor's lacking amount divides by the per-run material, so I keep that count the same as PopupSuppressor's.

The tests should pin down the sent parameters:
- supplier fuel: world 1, item 105, count 1000;
- shield: slot 1 when buying the second of the five offers, which costs 25;
- suppressor: character 1 deployed, 1000 fuel;
- upgrade: stability point 100.

They should also check what the replies show:
- fuel "1,000" in the supplier and the no-fuel marker hidden;
- item 105 gone from the inventory after each fuel step;
- gold 4990 and the hidden-place label after the hidden place;
- the reply's cash and remaining shield hours after the shield;
- the amount label after suppressor fuel;
- "0 / 200" with level 1 after the upgrade;
- no engine errors.